The undo-aware field wrapper is moving out of its current namespace and into the Utility namespace. The schedule and queue model classes, starting with YearDateSchedule, still reference the old location. They will stop compiling unless they point at the new one.

YearDateSchedule keeps its day-of-month in a readonly field typed as the fully qualified Zenranix.Modeler.Undo.UndoAware<int>. The constructor builds it with this, DEFAULT_DAY_OF_MONTH and false. Once the wrapper lives under Zenranix.Modeler.Utility, that qualified name no longer resolves.

I'll rewrite both the field type and the constructor call to the fully qualified Utility name, keeping the same arguments so the default and undo behaviour stay the same. I'll also add a using for Zenranix.Modeler.Utility. That is redundant for now, but it matches the other files being updated in the same way, and it allows shortening later.

The same edit is needed in YearSchedule, YearWeekdaySchedule, QueueSettings, QueueFixedRetry and QueueExponentialRetry. Other uses of the old namespace across the project still need a sweep. If a type named UndoAware is visible from another imported namespace, the using could make unqualified references ambiguous, so that needs a look.

A clean build is the main check. A test should confirm that setting and undoing DayOfMonth still restores the default of 1.